The wrapper writes ENTER/EXIT trace lines around each native call, but the calls reach the logger under several different names depending on the file: LogCamApiResult in the stream code, WriteApiLog in the low-level stream code, and names like ana and APP in the event and device-settings code. These names are unclear and inconsistent, which makes the logging hard to find, review and keep consistent. Every traced call should go through one clearly named logging entry point, with the same arguments, guard and message text as today, so the log output does not change.

In this file, each public stream operation (Start, Stop, Abort, UnlockBuffer, ChunkAttachBuffer, ChunkUpdateBuffer, UpdatePayloadTransferSetting) and SetApiInternalStrmRingBufferCount follow the same pattern. If Api.g_bLogInit is set, they log an ENTER line with CamApiStatus.Success and a message that carries any arguments and, except in SetApiInternalStrmRingBufferCount, the stream handle as 16 hex digits. They then make the native call. If g_bLogInit is still set, they log an EXIT line with the resulting status. Here the logging method is Api.LogCamApiResult. In the sibling files the same job is done through Api.WriteApiLog, Api.ana and Api.APP. Each takes a status and a message, so they look like one operation under four names.

That spread is the problem. Anyone reading a call site cannot tell that ana or APP is the trace logger, and a search for one name misses most of the tracing. I want every call site to use one descriptive name, Api.WriteLog. It has the same shape, a CamApiStatus followed by a string. Each call then changes only in the method name, and the status and message arguments stay exactly as they are.

I could keep the old names as forwarders and switch only some files. That would leave the same confusion in place, with different spellings for the same thing. I could also route this file through WriteApiLog, since the low-level code already uses it. I prefer one neutral name for every file. So I rename the calls here and in the other stream, low-level stream, event and device-settings files together. Whether LogCamApiResult, WriteApiLog, ana or APP are still called elsewhere needs a look before anyone thinks about removing them. I will not remove them as part of this work.

The things that must stay identical are the g_bLogInit guard around every call, which status goes into which line, and the message text. That covers the ENTER/EXIT prefixes, the "X16" handle formatting and the argument lists, including the maxPayloadSize and maxPacketSize values in UpdatePayloadTransferSetting. Some files build messages with concatenation, some with String.Format and some with interpolation. I am leaving those styles alone, because changing them is not the point and could change output. The code after each log call also stays the same: the _lastStatus assignments, the null check on cam in Stop and Abort, and the stopping-flag handling in Start.

The compiler does most of the checking. If WriteLog has a different signature from the old methods, the build tells me, but a call site missed in a file I touch still compiles against the old name. Probably WriteLog needs to exist on Api with the (CamApiStatus, string) signature, and that has to be confirmed or put in place in the Api class. I also need to check that the other changed files follow the same rules.

A test should enable logging, run Start/Stop and one ChunkAttachBuffer call on a stream, and check that the captured ENTER and EXIT lines match the earlier format: the same statuses, the handle padded to 16 hex digits, the same argument values. A second case with logging off should check that nothing is written. If the log sink can be intercepted, a test should also check that a negative index passed to UnlockBuffer still produces paired ENTER and EXIT lines. The rename must not change anything about when those lines are written.